A sword enemy with a shield that already reaches the player and is attacking goes wrong when its shield breaks: its attack loop is still scheduled when it starts running again, so it probably ends up attacking more often than the intended once a second. A frozen swordsman also keeps swinging its sword. After a broken shield it should attack about once a second, and while frozen it should not attack at all.

StartAttack is called when the movement tween completes. It enables the sword collider and schedules RepeatAttack every second. Until now only player death or KillEnemy cancel that loop. When the shield breaks, the code clears with_shield, kills the tween and, unless the enemy is frozen, starts Run. Run starts the attack again, but the old RepeatAttack schedule is never cancelled, so a second loop is probably stacked on the first. Freeze only calls StopMove, so the scheduled RepeatAttack keeps firing on a frozen enemy.

I'll cancel RepeatAttack in both places. In the shield-break path I'll do it before the frozen check, so a frozen enemy also loses its loop and picks it up again when UnFreeze runs it. I could instead make StartAttack skip scheduling when RepeatAttack is already pending. That would stop the stacking, but not the attacks while frozen. I'll also update the header comment. A test should place an out-of-reach swordsman with a shield and break the shield. It should then check that the swordsman attacks about once a second, makes zero attacks while frozen, and resumes after thawing, with the player still alive.